When a release download link points at a host other than our backend, the client still sends the organisation's API key to that host as its bearer Authorization header. The key is meant only for the backend. Download links on other hosts should still work and should still carry our other default request headers, such as the user agent, but without the organisation key. Links on the backend's own scheme, host and port, and relative links, should keep authenticating as they do now. Both copies of the backend client need the same behaviour.

Right now the download method turns a relative link into an absolute one by putting `_baseUrl` in front, and then calls `_http.GetAsync`. That `_http` client has the organisation key in `DefaultRequestHeaders.Authorization`, so every download carries it, whatever host it goes to. HttpClient adds its default headers to every request it sends, and I can't drop one header for a single call through that client. So I need a second path for links on other hosts.

Moving Authorization off the defaults and setting it on each backend request would mean changing every call in the class. Instead I'll add a second client, `_foreignHttp`, with the same 30-second timeout. It reuses the injected handler with disposeHandler false, so tests that pass a handler still see the traffic. It gets no Authorization. A helper decides where each download goes. If the URL doesn't parse as absolute, it stays on `_http`. If it parses, I compare it with `_baseUrl` using `Uri.Compare` on `SchemeAndServer`, ignoring case. That component includes scheme, host and port, so a different port or http versus https counts as another host. If `_baseUrl` itself doesn't parse, every absolute link counts as another host, which is the cautious default. For another host I build a request and copy every default header except Authorization. I use `TryAddWithoutValidation` so values the typed setters would reject still go through.

The other copy of `BackendClient` needs the same field, constructor lines and helper. I should check whether the class disposes its clients and whether `_foreignHttp` should be disposed with them. A test with a recording handler should cover four cases. A download on another host has no Authorization header but keeps the other default headers. A same-host absolute link keeps the bearer key, and so does one whose host differs only in letter case. A relative link keeps it too. One more case: a link on the same host but a different port counts as another host.